This part of NotificationDetailPage should also carry the page's parameterless constructor and the helper that binds templated cells to page-level NotificationDetailViewModel values. Both are already compiled in another partial file, so live copies here would collide. They should be kept here for reference without being built.

Right now this partial of NotificationDetailPage holds only CreateActionButtonTemplate, which builds a new view tree for each item and wraps it in a ViewCell. The parameterless constructor that calls InitializeComponent, and CreateViewModelBinding, which uses a RelativeBindingSource in FindAncestorBindingContext mode typed to NotificationDetailViewModel, are compiled in the partial the README calls NotificationDetailPage.2. A partial class cannot declare the same constructor or method twice, so a second live copy here would break the build.

I'll wrap both in #if false blocks. Each gets a comment naming where the built copy lives and pointing to the README's "Not built here" section, the same way the sibling partial files handle their repeated constructors. Deleting them would hide what this code relies on. Renaming them would leave two helpers that can drift apart.

Nothing else changes. Any call from this file probably resolves to the compiled copy. A test should pin down that the project builds with exactly one parameterless constructor and one CreateViewModelBinding. It should also check that a templated cell still picks up values from the ancestor NotificationDetailViewModel while its own BindingContext is the action item.